The SOAP manager base class and the service-registration helper carry clutter: single-use temporary variables, a double cast when building the operation context, and a redundant return in the cancellation callback. Tidy this code so it is easier to read and maintain, with no change in behaviour.

In the SoapManagerBase constructor, the code copies clientConfiguration.UriString into a local only to pass it once to SoapHelper.GetSoapServiceUriString, so I can inline it. In the Client getter, the OperationContext is built from client cast to ClientBase<TChannel>, whose InnerChannel is then cast to IContextChannel. If client is already typed so that InnerChannel is exposed as an IContextChannel, both casts add nothing, and client.InnerChannel can be passed directly. I still need to check the declared type of the client field before relying on that. The cancellation delegate ends with a bare return after Client.Abort(), which does nothing in a void delegate.

The registration helper follows the same pattern. I rename its IServiceProvider parameter from service to serviceProvider for clarity and inline the URI local in the same way. The HTTPS replacement logic stays the same in both places. Nothing here should change behaviour, so a test only needs to confirm that the resolved SOAP URI, including the http-to-https replacement, comes out as before, and that cancellation still aborts the client.